When a rotated rectangle-style CAD markup is saved and reopened, it comes back unrotated. The angle set on the control is never written into the serialized form, so any rotation is lost on save, copy or reload. The affected controls share a common base, yet their stroke colour, control type, angle and update routine are declared separately, so shared code cannot reach them polymorphically. Saved markups should keep their rotation, and these controls should expose those members through the shared base.

Right now this control's serialization fills in StartPoint, EndPoint, LB, TR, DashSize, Opac and Name, but not the rotation, even though CommentAngle holds it. After a round trip the shape loses its angle. Three sibling Cad controls share the same gap: each fills LB, TR and DashSize the same way and skips the angle. The fix is to copy CommentAngle into the serialized object's Angle field in each of them. The loading side probably reads Angle back already, but I still need to check that it applies the value to CommentAngle.

At the same time, StrokeColor, ControlType, CommentAngle and updateControl are plain public members that only shadow whatever the base class declares. I am switching them to override, and renaming updateControl to UpdateControl to match the base member's casing, so that callers holding the base type dispatch to the real implementation. Leaving them as hiding members would keep every caller tied to the concrete type. OnCreatingMouseMove and the comments that talk about the PointSet order need the new name too. Any external callers of updateControl, and probably a virtual or abstract declaration in the base, have to match, and I will look for them across the project. A separate Etc control also gets StrokeColor as an override and starts writing its Memo on serialize.

For tests: serialize a control with a nonzero CommentAngle, deserialize it, and assert that the angle survives. Also assert that UpdateControl called through a base-typed reference still rebuilds the corners from a four-point PointSet. PointSet with fewer than four points still throws, as the comments note.